Opening a hazard assessment template file from the command line (for example by double-clicking it) does not start a new study from that template today. The app should start a new study populated from that file's assessments, just as New Study From Template does with the default template.

Right now GetDefaultHazardAssessmentTemplate resolves the path through GetDefaultTemplatePath and loads from it, so the only template anyone can load is the default one. LoadHazardAssessmentsFromTemplate calls it directly. When the first assessment control loads, it hands any command-line path to OpenBatchFile, which is probably the wrong handler for a template file. I'll separate path resolution from loading: a method that takes an explicit file path does the real work, and the default method calls it with GetDefaultTemplatePath. That keeps existing callers unchanged and avoids duplicating the parsing code.

In the control, CreateNewStudy gets an optional template path that falls back to the default. The load handler checks the argument's extension against TemplateFileExtension, ignoring case, and starts a new study in the gathering time base if that was the last one chosen, otherwise in the uniform one. A test should check that a template path loads that file's assessments and that ordinary batch files still go through OpenBatchFile.